Turning on labels for an entity class in the label options dialog does not reliably work. Arcs, faces, lines, polylines or 3D polylines only get segment grades, lengths, colours and vertex labels if that class was already flagged when the application loaded. A class switched on later shows nothing. A class switched off stays hooked into every regen for no reason. The dialog choices, and the command that clears all labels, should take effect right away for each class. 3D polylines must keep their linetype display when that display option is on. Arc segments should be measured by their arc length.

Today ApplyLabels only copies the dialog's checkboxes into the overrule's flags (PrcArcObj, PrcLinObj, PrcFacObj, PrcPlnObj, PrcPl3Obj and the rest). The off path near the vertex loop does the same with False for each flag. Neither one touches the registration of AppSupport.AppOvrObj. The registration probably happens once at startup, only for the classes flagged at that moment. So the flags tell WorldDraw what to draw, but WorldDraw never runs for a class that was never registered. Turning a class off also leaves it registered, and the overrule keeps being called for nothing.

My plan is a small helper that takes the entity type, the flag's old value and its new value. It adds the overrule for that RXClass when the flag goes from off to on, and removes it when the flag goes from on to off. It does nothing when the value does not change. This keeps the add and remove calls matched, so no class gets added twice and nothing gets removed that was never added. The helper has to run before the flags are assigned, because the old value comes from the current property. I considered registering the overrule on all five classes for good and letting WorldDraw filter. The new WorldDraw already returns early when PrcObj is false. But that puts a managed call into every regen of every line and arc in the drawing, even with labels fully off. Removing everything and re-adding it each time would also work, but it churns the registrations and makes mistakes easier.

Polyline3d is the edge case. WorldDraw's summary says Polyline3d keeps the overrule for its linetype display. So for that class I fold MapDefault.DisPlnLtp into both the old and the new state. When DisPlnLtp is set, both sides are true and the overrule is never removed, even when PrcPl3Obj goes off. In the clear-all path the new state is just DisPlnLtp. PrcFeaObj has no class of its own here, so it stays a plain flag. In the off path the calls sit inside the existing check that AppOvrObj is not Nothing. ApplyLabels uses AppOvrObj without such a check, which is unchanged. I still need to look at whether a regen is triggered after ApplyLabels, so that newly attached classes redraw straight away.

The reworked WorldDraw measures each segment's grade over its plan length, including bulged segments. SegLength already computes arc length from the bulge. Rather than copy it, I make it Friend so RegenOverrule can call FigCmdUtils.SegLength.

A test should check several things. Labels appear on a class that was not flagged at load, as soon as the dialog enables it. The overrule is detached when that class is disabled. Applying the same choices twice leaves one registration. With DisPlnLtp on, 3D polylines stay overruled through both the dialog and the clear-all path. The grade of a bulged polyline segment uses the arc length, not the chord.